The local names in the material-source enumeration mislead readers. The player's own inventory is called "worn", as if it held only equipped gear, and the inventories that the carried material providers return are called "carrier". I want names that say what each value is, with no change in behaviour.

The enumerator first yields the player's inventory from GetInventory, held in a local named `worn`. The comment just below calls it "the player's own inventory", so the name disagrees with its own explanation. The loop over CarriedMaterialProviders.Read names each element `carrier`, but each one goes straight into `visited` and is yielded if not already there, so it is an Inventory that was provided, not the thing carrying it. Beside `carried.Inventory` in the loop before it, `carrier` reads like the container rather than its contents.

I'm renaming the two locals to `own` and `provided`, matching the comment's wording and what the provider returns. I'm keeping this to a rename rather than restructuring the loops, because the order and the first-position dedup through `visited` must stay exactly as they are. Nothing outside this method refers to these locals. A test should pin down that the player's inventory still comes first, that a zero or NaN range yields only that inventory, and that an inventory reached by two routes appears once.